The custom filter dialog refers to the shared constants through an old qualified path, while the new session export and licence code uses them another way. Saving a custom filter should build against the shared constants and keep producing exactly the same numbered property names as before.

When a custom filter is saved, it gets two property names: the filter-name and filter-text constant prefixes plus count+1. The code reaches these prefixes as Classes.WFSConstant, which resolves relative to the WiFiScanner namespace. The new export code imports WiFiScanner.Classes.Utils and uses WFSConstant without a qualifier, so the constants class probably lives, or is moving, under that namespace. If so, the Classes. prefix here no longer resolves. The simplest consistent fix is to name WFSConstant unqualified, the same way the other new code does. Spelling out the full Utils path would also work, but it would not match the rest of the code.

I still need to check that this file imports the constants' namespace, and whether any other files use the old qualified form. The save order stays the same: the database write comes first, then the list, then the notice. The constant values and the count+1 numbering also stay the same. That matters because stored filters are probably matched by these property names. A test should save a filter and check that its property names equal each prefix followed by count+1.